The counters for the hero's props (props1Num, props2Num) are expected in the output under UIEvent, but they should live under UI3 with the rest of the in-game HUD. The tests must check the counters at their intended place so the HUD layout stays pinned.

The combat tests assert the prop counters by full path, such as "UIEvent/props2Num: 1" after the bomb blast and "UIEvent/props1Num: 1" after the trap and spring run. Those labels are meant to sit under UI3, so asserting the UIEvent prefix would lock in the wrong parent. I keep the full path in each assertion and swap the prefix to UI3, rather than loosening it to just "props2Num". That way the tests still catch a counter that ends up in the wrong panel. The prefix-free DoesNotContain checks for props1Num and props3Num stay as they are, because they only guard against other counters showing up at all.

The same prefix turns up in the shop, arena and dig tests, and they need the same update. In the bag-selling test I should probably check the counter's value after the bag is closed, not right after BtnDrop. Each updated test should still pin both the UI3 path and the exact count, and keep asserting that no Exception appears.